The enum members that mean "nothing here" or "switched off" use mismatched names across the game code. For example, the rounds overlay's no-focus zone has an odd name of its own, while several settings enums use a "none"-style name where "off" is meant. I want one consistent naming scheme so that code reads clearly and follows the same pattern everywhere. Behaviour must not change.

In this overlay, three places check whether the focused stop's zone is RoundsZone.Nowhere. The overlay-opening path uses it to decide whether to place initial focus with RoundHistoryNav.First. KeepFocus uses it to bail out early. The navigation handler uses it to force FocusStop even when Move returns the same stop, so a first key press still lands somewhere. The name "Nowhere" doesn't match the rest of the codebase. Elsewhere, an absent value is called None, and a setting that is turned off should be called Off. So RoundsZone gets None, while the settings enums like PuttGuide, SwingClipKeep, MulliganRule and DirectMonitor move from None to Off.

I'm doing a plain rename with no obsolete alias, so the compiler flags every remaining use. That covers the sibling overlays and RoundHistoryNav's Move and Either. I still need to confirm the renamed member keeps its underlying value, since a default RoundsStop probably relies on it being zero. I should also check any ToString or serialized uses. A test should confirm that Move from a None stop returns First, and that Either falls back correctly.